The tracked-device code identifies the headset and the two controllers by bare numbers (0, 1 and 2), written out separately in the device manager, the tracked object and the tracked controller. Some places use uint literals and others plain int literals. A reader can't tell what each number means, and changing an assignment would mean hunting down every copy. One spot is fragile in a quiet way: the manager's broadcast only reaches receivers if the argument is a uint. I want each device index defined once, with a clear meaning and the right type, and used the same way everywhere.

Right now `FenrelorTrackedDeviceManager` broadcasts `SetDeviceIndex` with 0u, 1u and 2u at startup, and with 1u and 2u again in `OnDeviceRoleChanged`. It also switches on `case 0`, `case 1` and `case 2` to pick head, left or right. `FenrelorTrackedObject` compares against 1u and 2u to disable controller pointers when controllers aren't supported. `FenrelorTrackedController` compares `index` against plain 1 and 2 to decide which hand it is and which handlers to use. The numbers mean the same thing in each file, but nothing ties them together. The comment in the manager shows how easily this breaks: `BroadcastMessage` boxes its argument, so an int would not match receivers that take uint, and nothing would flag it.

I'll add named indices for the HMD, left and right to the shared `Constants` class, or create it if it doesn't exist yet. They have to be `const uint`, not `static readonly`, because the manager's switch needs compile-time constants in its case labels. Making them uint also keeps the broadcast argument correctly typed, so the comment changes from "the 0u literal matters" to "the index must be a uint". The int comparisons in the controller keep working against a uint constant. Every literal in all three files switches to the names. I'm not touching `deviceIndex = connected ? index : uint.MaxValue` or the enable/disable logic.

There is one quirk to keep in mind. The controller's `controllerType` reports anything that isn't the left index as Right, including indices that got no handlers. The comment above it still says "other than 1". That comment should probably be updated to refer to the left index too. Tests should check that each of the three objects receives `SetDeviceIndex` with the matching uint value at startup, and that left and right receive it again after a role change. They should check that the switch maps each index to head, left or right. They should also check that when controllers aren't supported, left and right resolve to nothing and their tracked objects get disabled.